The base performance filter has its own entry point that builds fresh stats from the avatar every time it runs. Callers who already hold stats for that avatar can't pass them in and have them used. Filters should run on stats the caller supplies, so the same stats can be shared and inspected afterwards.

Right now the base filter exposes Run(avatar, resultHandler). It stores the avatar in targetObject, builds a new PerformanceStats(avatar), publishes it through a public PerformanceStats property with a private setter, and then hands off to IterateResults. IterateResults already accepts an IPerformanceStats. Because of that, the stats built inside Run duplicate whatever the caller may already have computed, and they are typed to the concrete class. I'm removing Run and making IterateResults the only entry point. targetObject and PerformanceStats become protected fields, with PerformanceStats typed as IPerformanceStats. Each filter that needs them stores them itself on entry, the way the dynamic bone filter does before calling Compute. I prefer this to keeping Run as a thin wrapper, since the wrapper would still allocate its own stats.

Every subclass that reads targetObject or PerformanceStats now has to assign them in IterateResults, or it will see null. Those subclasses still need a look. The tests switch to IterateResults(avatar, new PerformanceStats(avatar), report). The dynamic bone tests should check that the bounds end up on the stats object the caller passed in, which shows the filter writes into the stats it was given.